The nested enum under Equipments that classifies equipment as weapon, armor or accessory is named `ab`. That name says nothing. It should carry a descriptive name so that switches, fields and method signatures that use it read clearly throughout the UI code.

Every screen that branches on equipment category refers to `Equipments.ab`. In this file, the gacha result page switches on it to choose which skill sections to show. Weapons turn on the active and attack/passive roots. Armor and Accessory turn those roots off, and any other value leaves them untouched. UIEquipmentCell, UICharaDescription and UIPartyTop use the same enum for properties, parameters and switch cases. The name `ab` is unclear and makes all of this hard to read. I'm renaming the type to `EquipmentType` rather than adding an alias. An alias would leave two names for one thing.

The member names Weapon, Armor and Accessory stay as they are, so every switch keeps its current branches and fall-through grouping. The rename touches the enum declaration and every reference, including casts like `(Equipments.ab)0` in UIEquipmentCell's reset. Any remaining users in files I haven't opened still need a search. The behaviour should not change. A compile of the whole project is the real check, plus a quick look that the gacha page still hides the skill roots for armor and accessories.